The import dialog's file-values cell registers its dependency properties with casts that add nothing, such as wrapping null or false in an explicit cast to object before passing it as the default value. The same kind of clutter shows up elsewhere in the editor: needless casts to Command, a magic bit mask where an enum flag exists, and an interpolated string with nothing to interpolate. I want this registration code cleaned up so it reads plainly and matches the rest of the cleanup. Every property's default value and change callback must behave exactly as before.

In its static constructor, ImportDialogFileValuesCell registers two read-write properties, FileValues and SelectedFileValue. It also registers six read-only properties through DependencyPropertyKey: CurrentPimValueIsRecommendedValue, CurrentPimValue, HasRecommendedValue, RecommendedValue, RecommendedValuesInFile and RecommendedValuesIsUsedInMultipleFiles. Each metadata constructor receives its default as `(object)null` or `(object)false`. Some also receive a change callback such as FileValues_Changed or RecommendedValue_Changed. The casts are noise. The defaultValue parameter is already typed object, so null converts directly and false is boxed either way.

I plan to drop only the casts and leave the property names, owner types, property types, defaults and callbacks untouched. I could go further, for example by moving the registrations into field initializers or using nameof for the property names. That would widen the change beyond removing redundancy, so I'm keeping it tight. The neighbouring cleanups follow the same approach: casts to Command and QueryBuilder go away where the builder already converts, a temporary variable is inlined, a `$` prefix on a constant string is removed, and `& 1` becomes a test against MapDirection.Select.

The one real risk is overload resolution once the cast is gone. For the single-argument PropertyMetadata(false), a bool only fits the object overload and cannot become a PropertyChangedCallback, so nothing changes. For PropertyMetadata(null, callback), only the (object, PropertyChangedCallback) overload takes two arguments. FrameworkPropertyMetadata for SelectedFileValue is less clear-cut. With a bare null first argument, it could also be read against (PropertyChangedCallback, CoerceValueCallback) or (object, FrameworkPropertyMetadataOptions). The options overload drops out because a method group cannot convert to an enum. SelectedFileValue_Changed is presumably a PropertyChangedCallback-shaped method taking DependencyObject and DependencyPropertyChangedEventArgs, so it should not convert to CoerceValueCallback. The object overload should therefore still win, but I need to confirm this with the compiler instead of assuming it. If that overload were chosen, null would silently become the change callback and SelectedFileValue_Changed would become a coerce callback, which would be a real behaviour change.

The defaults still need to match the registered property types. false stays a boxed bool for the three bool properties, and null is valid for the string and reference-typed properties. WPF validates the default against the property type when the property is registered, so a mismatch would surface as a type-initializer failure.

Nothing else in this file needs to change. The assignments that take `.DependencyProperty` from each key stay the same, and so do any CLR wrappers. The other cleanups are independent of this one.

A test should check that a freshly constructed cell reports false for CurrentPimValueIsRecommendedValue, HasRecommendedValue and RecommendedValuesIsUsedInMultipleFiles, and null for the string and object properties. It should check that setting FileValues and SelectedFileValue still runs their change handlers, and that the DefaultMetadata of SelectedFileValueProperty has SelectedFileValue_Changed as its PropertyChangedCallback and no CoerceValueCallback. That last check catches the overload mix-up directly.